A freshly created account object (the CA class) leaves its text fields as Nothing until data is fetched. Code that reads a property on a new account, or a setter that compares the old value with the new one, can hit a null reference. The object also does not know which business entity's database it belongs to until something sets it later. Every text property of a new account should start as an empty string, and the database code should start as the current business entity. The related business classes are being brought into line in the same way.

Today CA declares its backing fields as plain String with no initial value. That covers _accntCode, _lookup, _accntName, the AnalA0 to AnalA9 fields, _transPres, _data1, _overTolInd and the rest. Until Fetch fills them, each one is Nothing. _DTB, which identifies the database the account lives in, is also declared without a value. Whatever sets it probably happens in the constructor or in the data access code, and I still need to check New() to see what it does today.

The cause is those uninitialised fields. Sibling classes make the trouble concrete. The conversion class's note says text fields start empty so that the setters' _x.Equals(Value) call always has an object to compare on. CA's setters are probably written the same way. On a new account, the first assignment to almost any property then calls Equals on Nothing and throws. Getters also hand Nothing to callers and bindings that expect text. TransPres is read-only, and DeleteCA reads it to refuse deleting an account that has transactions. On an unfetched object it is Nothing rather than a string DeleteCA can test.

The fix is to give every string field an initial value of String.Empty where it is declared, and to set _DTB from Context.velvatixContext.CurrentBECode. I could instead guard every setter and getter against Nothing, but that touches dozens of properties and each one is a place to forget. Putting the defaults on the declarations fixes the state at its source and matches what the sibling classes are getting. For _DTB, the CV class is moving from a fixed database constant to the same context call. Using CurrentBECode here keeps every business object pointed at the entity the user is actually working in.

A few edge cases need care. The ConvCntrl documentation says the value is stored as "Y" or an empty string, and only an exact "Y" reads as True. Starting at String.Empty therefore means False, which is the natural default and changes nothing for fetched rows. Fetch trims values, so it probably already turns database nulls into something non-null, but I should check whether any column read can still write Nothing back into a field. If it can, the defaults only cover new objects. I also need to check whether New() or a create path assigns _DTB a different value after the initializer runs, because that would quietly override the context value. Non-string fields are out of scope here.

The same pattern applies elsewhere. The LA journal line class, the LA conversion class, ND, CV and CN all get empty-string defaults on their text fields, and all but CV get the CurrentBECode default for _DTB; CV sets CurrentBECode in New() instead. CV also gets a constructed SmartPeriod rather than Nothing. Any other business class with the same bare String declarations is probably worth sweeping in the same way. Callers that test for Nothing on these properties, rather than for an empty string, need a look, because their branch will no longer be taken.

A test should create a new CA without fetching and check three things. First, each string property returns an empty string. Second, assigning a value to a property such as AccntName or Data1 does not throw. Third, the database code matches Context.velvatixContext.CurrentBECode. It should also check that ConvCntrl reads False and TransPres reads an empty string on a new object. A fetched account should come back with the same values as before.